Several custom controls in the BootServer project keep their double-buffer bitmap in a field misspelled `_bitmapDlbBuf`. It clearly means "double buffer," so the name reads like a typo. Anyone searching for the buffer by its intended spelling misses it. The GroupBox paint code also has some clutter: a `SizeF` that is declared, assigned a throwaway value, and then overwritten, plus brush locals with meaningless names like `mySolidBrush2`. I want the naming corrected and consistent across the controls and the clutter removed. Painting, caching and disposal behaviour must stay exactly as it is.

The GroupBox caches its frame in a private `Bitmap` field called `_bitmapDlbBuf`. OnPaint recreates that bitmap when it is null or its size differs from ClientSize, disposing the old one first, and sets `_dirty`. When dirty, it draws into the bitmap through a Graphics inside try/finally, then blits the buffer with DrawImage at 0,0. Dispose releases the buffer through `Common.Dispose`. Nothing here is broken. The problem is that "Dlb" is a transposition of "Dbl", and the same misspelling appears in at least two other controls in the namespace, one with an IP-field layout and one with a pressed image.

I am renaming the field to `_bitmapDblBuf` everywhere, not to something longer like `_doubleBuffer`. Keeping the `_bitmap…Buf` shape keeps the change a pure typo fix that is easy to review and grep, and it stays parallel across the three controls. The field is private in each class, so no caller outside a class can break. I still need to catch every occurrence inside each class: the declaration, the null and size check, the Dispose before reallocation, the allocation, Graphics.FromImage, DrawImage, and the disposing branch. Two comments in GroupBox.OnPaint mention the name as well, and I want those to match. The compiler will flag any reference I miss, and a project-wide search for the old spelling is the final check. Reflection or designer files that refer to the field by string probably do not exist, but that search also covers them.

In ReCreateImage, `sizeF` is declared, given `new SizeF()`, and then immediately overwritten by `g.MeasureString(_text, _font)`. I am collapsing that into one initialised declaration. MeasureString always returns a value, so the default construction was dead and behaviour is identical. The inner brush `mySolidBrush2` is built from `Parent.ForeColor` and only used for DrawString, so I am naming it `textBrush`. I am leaving the outer `mySolidBrush` alone, because another using block earlier in the method (the WhiteSmoke brush) uses the same name in a sibling scope, and renaming both goes beyond what I want here. In the third control the `m_SolidBrush` local becomes `brush`, and a `txt` temporary that is only assigned back to `Target.Text` is inlined. Both are equally behaviour-neutral.

Some edge cases need to stay untouched. The comment about Parent being non-null relies on the early return in OnPaint, and I am not moving that. `_dirty` is still cleared before ReCreateImage runs, so a failing redraw is not retried on every paint. The fill rectangle at x=10, the text at x=16, and the `sizeF.Width + 12f` width all remain the same, so the title gap is unchanged.

Since this is a rename and tidy-up, a test should pin down that rendering and resource handling do not change. For each control, painting at one size and then resizing should still produce a fresh buffer of the new ClientSize. Painting twice without a change should reuse the cached bitmap. Disposing the control should release the buffer. For GroupBox, a snapshot comparison of a rendered titled frame before and after the change should match pixel for pixel.